The ffmpeg-backed writers work in two different ways. FLAC and WMA pass a temp file name and get a stream. MP4 passes no stream at all, only the output file name, so ffmpeg writes the .m4a itself. Because of this split, the base class has to handle a missing stream and a caller-chosen file, and Close only copies and closes when a stream exists. I want every ffmpeg writer to deliver its output into a stream. The temp file needed by seeking muxers should stay internal to the base class, so callers only say whether the format needs one.

Right now FfmpegWriter takes a Stream and a file name. A null file name means ffmpeg writes to pipe:1, and a pump thread copies stdout into the stream as it arrives. A non-null name is passed to ffmpeg as the output. In that case Close copies the file into moStream, if there is one, and deletes it. MP4Writer is the odd one out. It passes a null stream and its real target name, so ffmpeg writes the final .m4a in place. Because of that, Close has to guard everything behind moStream != null. The nested branch that copies a file only when a stream exists is awkward. It also means Close would delete the user's own .m4a if MP4Writer ever went through that path with a stream.

I'll replace the file-name parameter with a bool, fbSeek, that asks for seek-capable output. When it is true, the base class makes its own Path.GetTempFileName() and points ffmpeg at it. When it is false, the pipe path stays as it is. The temp file is then always ours and always deleted in Close. I considered keeping the string and having MP4Writer pass a temp name, but then every caller allocates a temp file the base class has to clean up, and the name is a detail callers shouldn't own. A bool states the real difference, that the muxer seeks back to finish its header.

Close gets simpler. moStream is now always present, so the copy depends only on msFile being set, and moStream.Close() runs every time. On cancel the copy is skipped but the temp file is still deleted. MP4Writer now opens a FileStream on its name with FileMode.Create and passes true. FLAC and WMA pass true instead of creating their own temp name, and Vorbis passes false instead of null. One side effect is that the MP4 output file now exists from construction and is truncated, and on cancel it stays behind, closed and empty. I should check whether callers delete partial output on cancel. I should also confirm that nothing else builds an FfmpegWriter with a null stream, since Close now dereferences it without a check.

Tests should cover the following. A piped format (Vorbis) still streams into the supplied stream. FLAC, WMA and MP4 output lands in the target stream or file with a valid header. The temp file is gone after Close, both on a normal close and on cancel. The stream is closed in every case.